The test database and the example both fall back to a database called iss5renvenix when RENVENIX_PG_DB is unset. That name no longer matches the database we actually create for the project, so a plain local run without environment variables points at the wrong place. The default should be renvenix everywhere, in the code and in the doc comments. The tree archive test also carries a workaround that closes message boxes popped up while building the tree. It should work without it, so that a real unexpected dialog is no longer silently dismissed.

Right now `DatiProva.Server` builds its connection string from `Impostazione("HOST", "127.0.0.1")` and `Impostazione("DB", "iss5renvenix")`. The class summary states that same default. The example module's `AccessoDatiEsempio` does the same thing through `Environment.GetEnvironmentVariable("RENVENIX_PG_DB")`, also with iss5renvenix, and its summary repeats it. The cause is simply a stale name. I change the fallback to renvenix in both places, and in both doc comments, so the tests, the example and the documentation agree. Anyone who sets RENVENIX_PG_DB explicitly is unaffected. I should still check whether .ci/run or any other script names the database itself. If it does, it has to create or target renvenix too, or CI will load Dat/schema.sql into one database while the tests connect to another.

The second part is in `AlberoCreaLArchivioESiFermaAlRifiuto`. Today it starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` and closes any form whose type name is "MessageBoxForm". It does this for as long as the `RENVENIXTreeData` is being constructed, then disposes the timer. The comment explains why: MsgBoxes appear until `ScegliRisorse` finds the RENVENIXArc icon.

If the tree construction no longer raises those boxes, the workaround is dead weight. Worse, it is harmful, because it hides any message box that appears for a new reason. I need to confirm that `ScegliRisorse` now locates the icon, or otherwise stops showing the box, before I drop it. Otherwise the test would hang on a modal dialog. I prefer to remove the timer outright rather than keep it "just in case", so that a regression shows up as a stuck or failing test instead of passing quietly. I also trim the comment to match.

What stays the same: `Rispondi(Of frmDia)` still answers the code's own dialog with keyOk and collects the `tbMsg` text into `messaggi`. The archive directory t5arch under the temp path is still deleted first. The tree is still hosted in a `Form`.

The test should keep pinning down that the archive folder gets created and that the refusal message comes from the code's dialog. With the timer gone, it now also implicitly asserts that building the tree shows no stray message box.